The comments in the test classes point to tracker items such as "Issue 11", "Job 3" and "issue 10 item 3". These are planning labels that mean nothing to someone reading the tests later. Each comment should describe only the behaviour it covers, so it still reads correctly without the old plan.

Right now the class comment of DebugAndEndingTests opens with "Issue 11:". Its two fact comments open with "Job 3:" and "Job 4:". The sibling test classes use the same pattern. EnvironmentTests, RobotArmTests, HazardTests, PuzzleTests, InputAndServicesTests, MessagesTests and GameplayTests all prefix their comments with issue or job references. Some comments are nothing but a bare "// Job 2". These references tie the tests to a work breakdown that a later reader has no way of looking up. The text after the prefix already says what each test checks, so the prefix adds nothing.

My plan is to drop only the prefix and keep every description word for word. That means "Holding c+h+p does not turn debug mode on…" and "The player reaching the ending trigger…" keep their full text. Where a comment is only a job label, as in MessagesTests and GameplayTests, I delete the whole line. The method names already describe those tests. I won't rewrite or reflow the descriptions, so the change stays mechanical and easy to check. Nothing at runtime changes. The useful check is that the test classes still compile and the same facts run. Afterwards I should probably search the rest of the test project for any remaining "Issue" or "Job" labels.